SetBaseFolder in PublishingAssistant works out a short base-folder name from a full file path, but it only understands Windows-style backslash separators. When the tool runs on a platform whose paths use forward slashes, the figures folder is never detected. Settings-directory prefixes are not stripped correctly. The "job" folder collapsing and the final last-segment fallback look for a backslash that is not there. The base folder should be derived the same way on every platform, so that figures, styles and templates, and job files resolve to the same relative names wherever the tool runs.

SetBaseFolder currently hardcodes the backslash everywhere. It checks for "\figures" and appends a backslash to PAGlobal.SettingsDirectory and PathUtilities.StylesAndTemplatesDirectory via StringUtilities.EnsureEndsWith before stripping them. It counts backslashes to tell whether a path has at least two folder levels. As a fallback it takes everything from the last backslash onward. On a system whose separator is '/', none of these match. The figures branch is skipped and the prefix replace removes nothing. IndexOf and LastIndexOf both return -1, so the two-level check never fires. In the fallback, LastIndexOf returning -1 makes Substring throw.

I'll take Path.DirectorySeparatorChar once as a string and use it in place of every literal backslash. That keeps the logic structurally identical: the same +1 offset skips the separator before "figures", and the same first-versus-last separator comparison means "two or more levels". I considered normalizing the incoming path by replacing both '/' and '\' first. But the prefixes come from PAGlobal.SettingsDirectory and StylesAndTemplatesDirectory, which are probably built with Path APIs and so already use the native separator, so matching on the native one is the simpler, consistent choice. A mixed-separator path would still slip through, and I should check how callers construct fullname. Other places in the project probably have the same hardcoded backslash, and they need a look too.

A test should feed native-separator paths for four cases and assert the expected results. A figures file should come back starting with "figures". A styles and templates file should come back relative to that directory. A settings file nested two levels deep should come back as "job" plus its last segment, separator included. A file outside the settings directory should come back as its last segment, leading separator included. Running the test on both separator styles would pin the cross-platform behaviour.